String lookups in the WinSal forms and controls go through an accessor with an unreadable name. Examples are the A1 export report form's RDLC name, window name and title, and its number/date format. Nobody reading the code can tell where these texts come from. Every caller should use a clearly named dictionary accessor instead, with the same numeric keys and the same results. The texts, report names and formats must not change in any way.

In this report form, every text is fetched by calling X6rr9Nv6Sw7 on sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82 with a numeric key. That covers the A1 export NumarData format, which is filled with 1 and DateTime.Now formatted by key 17098. It also covers ReportRDLCName and the designer-set Name and Text. The form works, but the accessor name says nothing about its job. The same pattern appears across the d_112 user controls and other report forms. Anyone maintaining this code can't tell that these calls are plain lookups of dictionary texts.

I'm pointing every call site at WinSalTexts.Dictionar.GetText and keeping each integer key exactly as it is. Renaming the old class in place would touch the declaration, but the call sites would still carry meaningless names. A single named entry point makes the intent clear everywhere. Keys 33348, 33392, 23248 and 17098 here have to stay unchanged. ReportRDLCName and this.Name both use 33348, and that pairing must survive. The other files need the same swap, for example keys 274612 and 274660 in the E3 controls. Those are used in Name formatting and in Name comparisons, so a mismatch there would silently break section collection. Any remaining references to the old accessor elsewhere still need a look before it can go.

GetText should return byte-for-byte what the old call returned for every key. A test should check that. It should assert that ReportRDLCName equals this.Name, and that NumarData still formats with the same date pattern. For the E3 sections, the name built with key 274612 must be told apart by the comparison against key 274660 just as it was before.